When a new fax address is added and the saved international-mode setting is a value that isn't one of the dialog's fixed choices (for example "01", which passes the settings check as international code 1), the international combo opens with nothing selected. The same happens for send speed. Add mode should fall back to the first entry, as edit mode does, so that saving the entry gives "domestic".

In add mode the dialog pre-fills its fields from the settings object. For `cmbSendSpeed` and `cmbInternational` it looks up `TxStartSpeed` and `ComMode` with `GetIndexInGroup`. When the value is not in the fixed item list that lookup returns -1, and that goes straight into `SelectedIndex`, so the combo shows no selection. A value like "01" is accepted by the settings validation as international code 1, but it is not a code in the list, so it reaches this path. The comment there already calls -1 an expected result. Edit mode falls back to the first entry, and I want add mode to do the same. Clamping each lookup with `Math.Max(..., 0)` is the smallest fix. It leaves valid values alone, so "14400" still gives 2, and I apply it to both combos.

The test writes "01" to the `commode` registry value under the settings key, which it reads through reflection on `REG_DEFAULT_KEY`. It reloads the settings and restores the registry in a finally block. It then opens a new `FaxDlg` in add mode, types a name and a fax number, and presses OK. It should pin down that the result is OK and that `addr.Commode` is "domestic", which is probably the first international entry.